The road and fence mesh makers in our spline tools have several faults. Every regeneration leaves the previous generated mesh alive, so meshes pile up. Fence walls get normals that do not face out of the wall, so they light wrongly. A fence whose spline object is rolled builds its top in the wrong direction, for both the local and the world offset setting. And with the segment manager's `maxDistance` left at zero, adding segments never finishes. Each mesh should be cleaned up on rebuild, walls should light and stand correctly, and a zero spacing should add nothing.

In `CurvySplineMeshMaker.SetMesh` the new mesh is assigned to the target filter, but the mesh the filter held before is never destroyed. Each refresh therefore leaves one orphaned mesh behind. The fix is to destroy the filter's current `sharedMesh` before assigning the new one. One thing still needs a look: whether any caller hands a shared asset to that filter, because destroying it would then be wrong. The test should keep a reference to a mesh from one build, build again, and assert that the old reference now compares false.

In `CurvySplineFenceMaker`, `HeighOffset` in local mode returns `targetCurvySpline.transform.up * fenceHeight`. That is a world-space direction, yet it is added to vertices in the mesh's local space. Once the spline object is rolled, the rotation is applied twice. The world mode returns plain `Vector3.up`, which is wrong in local space for the same reason. The offset should be expressed in mesh-local coordinates. In local mode that is simply `Vector3.up`. In world mode it is the world up brought into local space with `InverseTransformDirection`. The test rolls the fence 90° about z and checks the top-minus-bottom vertex. In local mode that should be `Vector3.up`. In world mode it should be `Vector3.right`, which is world up seen from the rolled frame.

The wall normals probably point up today; the test's intent is that they face out of the front. I want each pair of vertices to use the normal of its segment: the height offset crossed with that segment's direction, taken between control points in local space. The last pair has no segment after it, so its index is clamped to the final segment. Wrapping with `originalPointCount` covers the closed fence. The test pins the open wall's six normals: the first pair faces back and the other two pairs face left.

In `CurvySplineSegmentManager`, every gap between points is at least `maxDistance * 1.5` when `maxDistance` is zero. The loop then keeps inserting points and probably never ends. Guarding the condition with `maxDistance > 0` makes zero mean "add nothing". The test runs `AddSegment` on a task with a timeout and checks that the spline's x positions are unchanged.